The data classes in jalriNor.Excel repeat the fully qualified attribute name jalriNor.Datas.Sqlites.Orm.Attributes.Column on every field and on DataId. Some sibling classes also write out the full jalriNor.Datas.Sqlites.Orm.IDataItem name. The noise hides the actual settings, such as IsPrimaryKey, Upgrade and Ignore, and makes the classes harder to read and keep consistent. The attributes should read as plain Column(...) everywhere, with no change to which columns are keys, upgraded or ignored.

Every field in this class is tagged with the fully spelled jalriNor.Datas.Sqlites.Orm.Attributes.Column. id has IsPrimaryKey = true. name, description, icon, icon2, reward_id, reward_count, reward_id2 and reward_count2 have Upgrade = true. DataId has Ignore = true. The same pattern repeats across the other Excel data classes. Achievements already uses the short Column(Ignore=true) and is moving to a bare IDataItem<string>. I'll switch all of them to the short Column form and keep every named argument exactly as it is, so the ORM's view of keys, upgrades and ignored properties does not change.

The short name only resolves if the file imports the attributes namespace. I need to check this file's using block, or add a using for jalriNor.Datas.Sqlites.Orm.Attributes, and the same goes for each sibling file. I also need to confirm that no other Column type is in scope, for example from System.ComponentModel.DataAnnotations.Schema or another ORM. If one were, the name would become ambiguous or, worse, bind to the wrong attribute without any error. A clean build confirms resolution. A quick check that table creation still marks id as primary key and skips DataId confirms the behaviour stayed the same.